Switching the phantom model to Pizeo after another model leaves the old GA trace drawn on the graph, even though Pizeo has no GA axis and hides the GA panel. The graph should show no GA curve for Pizeo, so it does not show motion that does not apply.

Today UpdateGraphGaPoints returns as soon as dynamicPhantomModel is Pizeo. That avoids drawing a new GA curve, but a curve named "ga" that an earlier model added stays in the GraphPane's CurveList with its old points. The comment in the model switch says no GA curve is drawn, which is true only if Pizeo was the first model picked. My fix is to remove CurveList["ga"] in that early-return branch. I could clear its points or mark it invisible instead, but dropping it matches "no GA axis" most cleanly and leaves nothing stale to manage. I need to check that the non-Pizeo path adds the "ga" curve again when it is missing. Otherwise switching back would leave GA undrawn.

There is one edge case. When no "ga" curve exists, the indexer probably returns null, and passing null to Remove should do nothing, but I still need to confirm that. I will also update the comment in the model switch. The test that steps through each model should check that a "ga" curve is present for every model except Pizeo, and absent right after Pizeo is picked.